A newly added dictionary entry should show up at once in the current filtered view, sorted by its ID. Today the entry may get no filter-sort record, so it can stay hidden or break the add. The file should also build without the Vok.Core.IO import.

When a new top entry is added, the code takes its ID. If vActDest.mFilterSorts exists, it calls ItemOfVocID(iVocTopID) and sets Sort to the ID and Filter to true on the result. The entry was just created, so the filter-sort collection probably has no record for that ID yet. The one-argument lookup then likely returns nothing, or something not tied to the collection. Either way the entry never becomes visible, or fs.Sort fails. I still need to check what the one-argument overload does. My fix is to call the overload with a second argument of true, which I take to mean "add if missing". That is better than creating a cFilterSort by hand, because the collection stays in charge of its own records. The null check on mFilterSorts stays as it is.

The using Vok.Core.IO line looks unneeded. Several training files drop the same import, so I remove it here as well and confirm the file still compiles. A test should add an entry while a filter is active. It should then check that the filter-sort record for the new ID exists, has Filter set to true, and has Sort equal to the ID. A second test should confirm that adding an entry with mFilterSorts null still works.